The game-over dog patrol logic in GameOverDogMovemet is hard to read. The field that records which target the dog is heading for has a meaningless name, and the branch that walks toward target2 reuses a distance variable named for target1. Rename these so the back-and-forth walk between target1 and target2 reads clearly, and keep its behaviour exactly as it is.

DogMoveAfterGameOver uses a float field called number to choose a target. When it is 1, the dog measures the distance to target1. If that distance is over 1 unit, it plays the "walk" animation, slerps its rotation toward the target and moves forward. Once the distance falls below 1 unit, it flips number to 2. The branch for 2 does the same toward target2 and flips back to 1. The logic is fine, but the names are not. "number" says nothing about its role. The target2 branch declares a local distance1 even though it measures the distance to target2, which makes it look like a copy-paste slip. I'm renaming the field to targetNumber and the local in the second branch to distance2, and updating the explanatory comment to use the new field name.

I considered replacing the float with a bool or an enum, since it only ever holds 1 or 2. That would change the field's type and the comparisons, though, and I want this to be a pure rename with no behaviour risk. The field is private and the comment describes it as switching between 1 and 2, so nothing else should depend on the name. I'll still search the project to confirm nothing else refers to it. The existing quirk stays as it is: at exactly 1 unit neither the walk nor the flip happens. No test is needed beyond confirming the dog still walks back and forth between target1 and target2 after game over.